The user-name fix-up tool can't find accounts whose stored login carries a domain prefix like "DOMAIN\jsmith". The directory search gets no match, so those users are never fixed. Such logins should resolve to their directory accounts, while special characters in logins still match literally.

Right now the search filter is built from the whole stored Login, passed through EscapeLdapFilterValue, so a "DOMAIN\jsmith" value reaches the directory as "DOMAIN\5cjsmith" in the SAMAccountName clause. The directory keeps sAMAccountName without any domain part, so FindOne probably returns nothing for every prefixed login, and the comment even describes this behaviour as intended. The fix is to drop everything up to and including the first backslash before escaping. I could split the string or check for a prefix first, but taking Substring from IndexOf('\\') + 1 covers both cases in one step. When there's no backslash, IndexOf gives -1 and the substring starts at 0, so plain logins are unchanged.

Escaping still applies to the part that's left, so '*' or ')' are matched literally. Any further backslash after the first is escaped as before. The comment needs rewriting to match. Tests should cover a prefixed login, an unprefixed login, and a login with '*' after the prefix.